When the lobby keyboard is set to close on enter, pressing enter clears the input field before anything listening for enter gets to run. Whatever handles the entered value therefore always receives an empty string, so typed text is lost. Enter should hand the typed text to listeners first, and only then close the keyboard and clear the field.

Today `EnterKey` in `LobbyKeyboardManager` plays the sound and calls `Close()` when `shouldCloseOnEnter` is set. Only after that does it invoke `onEnterButton`. The existing comment admits that `Close` clears the field, so listeners see empty text. That is the bug. The fix is to invoke `onEnterButton` first and call `Close()` after it. Clearing and hiding still happen, just later.

I could make `Close` stop clearing the field, or capture the text and pass it to the event. Either would change `Close` for other callers or change the event's signature. Reordering changes neither. One edge case: a listener might close or deactivate the keyboard itself, and `Close` would then run a second time. That probably needs a look. The comment has to be rewritten to describe the new order.

The test builds an inactive keyboard object with the manager, an `onEnterButton` and an input field with its text component. It connects the field, types "hi" and presses enter. It should check three things: the listener saw "hi", the field ends up empty, and the keyboard object is inactive.